The import code compares file signatures and document names against literal strings such as "Radiant Works" and "Project.def". The same values probably appear elsewhere, so a typo or later change could let them drift apart. These checks should use one shared definition for each value.

Right now the header check compares Header_Info.Sig against the literal "Radiant Works". If that comparison fails, the code falls back to the old-format path. The document check compares Old_Doc against the literal "Project.def". Elsewhere in the importer the magic HoseType 13 is being swapped for module4.HeatWeave in the same spirit. The fix is to reference named values on module4, WINRADSIG and PROJECT_DEF, instead of retyping them. Both comparisons need to behave exactly as they do now: CompareString with binary compare for the signature, and ConditionalCompareObjectEqual for Old_Doc.

The constants must hold the same text, including case, because these comparisons are case-sensitive. Any other places that use these literals still need a look. The FileVer "4.3" check I leave alone. A test should confirm that a file whose header carries the current signature still skips the old-format branch, and that Project.def still takes the version-gated path.